The main window code for the Top 1000 vote, the request box and the DJ tools no longer builds cleanly now that nullable reference types are on. It raises a wave of nullable warnings and carries a long block of unused imports. In a few places it checks a local copy of the session or request status for null, then reads the field again afterwards, so the check does not cover the value actually used. I want this code to compile without these warnings and to use the value it just checked. Behaviour should stay the same.

Right now the handlers in this partial of MainWindow take a local copy of `_session` or `_requestStatus`, test it for null or for a flag, and then often go back to the field. `VoteTop1000VsAsync` checks `userSession` and then passes `this._session.Csrf` after disabling the buttons. `RequestSubmit_Click` checks the local `status` for null and `Allowed`, but the extra-points checks read `this._requestStatus.UserLoggedIn` and `AvailableExtraPoints`. Flow analysis cannot carry a null check on a local over to a field read, so these are warnings. They are also a small logic gap, because the field could change while an earlier awaited call is running. I'll make those reads use the local that was checked: `userSession.Csrf` and `status.*`. The `?.Message` fallback that builds the "not available" text can keep reading the field, since it already copes with null.

The other warnings come from locals and parameters that are really nullable but are declared without `?`. These are the `as ComboBoxItem` and `as RequestTrackInfo` results, `selected?.Tag?.ToString()`, the session locals, and the `track` parameter of `RenderTop1000VsTrack`, which already handles null. I'll annotate each one with `?` and leave the logic as it is. The `sender` of `Irc_ChannelTopicChanged` becomes `object?` so it matches the nullable event handler signature it is probably attached to.

There is also clutter that adds nothing. Three kinds stand out: a `String.Concat` with a single argument wrapped in a `(string)` cast, casts of `e.Source` and `MainTabs` to `object` before comparing them, and an explicit `new System.Action(...)` around the `Dispatcher.Invoke` lambda. Simplifying these does not change meaning. `e.Source != this.MainTabs` is still a reference comparison, because neither type overloads `!=`. Most of the imports at the top go unused, including WebView2, cryptography, media, ink and JSON, so I'll drop them. The class also lists `IComponentConnector` and `IStyleConnector`. The XAML-generated half of the partial class probably declares those already, so repeating them here is redundant. I'll double-check that the build still picks them up from there. One catch with removing the usings is that `RefreshDjUserList` still calls `Where`, `OrderByDescending`, `ThenBy`, `StringComparison` and `StringComparer`. That code now relies on implicit global usings, and I need to confirm the project has them on before I rely on that.

The other option would be to add `!` at each field read and leave the structure alone. That hides the warning and keeps the gap where the checked value and the used value can differ, so I'd rather use the locals.

`RefreshRequestStatusAsync` dereferences `status.Title` straight after `GetRequestStatusAsync`, which is declared as returning `RequestStatusInfo?`. Annotating callers would mean either a guard or a `!` here. The cleaner fix is to make the API method return non-nullable `RequestStatusInfo`. Before I do, I still need to check that the method body really never returns null and that failures come out as exceptions, like the `WebsiteApiException` the tests already expect elsewhere. With that change, the request tests no longer need `!` on `GetRequestStatusAsync` results, so I'll remove those.

For tests, the existing request flow should keep passing without the null-forgiving operators. It checks that status is `Allowed` and `UserLoggedIn`, that its `Track.Id` matches the song, and that `TrackLocked` is true after a submission. The vote and submit handlers are UI code, so the main thing to confirm there is that the build shows no nullable warnings for this file. Then a manual run should show the same status texts as before.